In the Revit server translation code, the variables holding the document creator and document exporter are named `createFactory` and `exportFactory`, even though they hold a creator and an exporter (`IDocumentCreator`, `IDocumentExporter`), not factories. This misleads anyone reading the dispatch that picks an implementation per file format and export method, especially next to code that really does use factories. The names should say what the objects are, and so should other unclear local names in the creators. Behaviour must not change: the same objects are chosen for each case and get the same settings.

The method builds a `RevitTemplateManager` and takes `createSettings` from `invData.ExportSettings`. A switch over the file format type then picks a concrete `IDocumentCreator` and `IDocumentExporter`. For RFA, `DraftDerivedSubstitutedRFA` gets `DerivedSubstituteRFADocuemntCreator` and every other method gets `RFADocumentCreator`, both paired with `RFADocumentExporter`. For IFC, `CustomDerivedSubstitutedIFC` gets the derived-substitute creator plus an `IFCDocumentExporter` wrapping a `FamilyToRVTAdapter`, and every other method gets `JALRANIXDocumentCreator` with the same kind of exporter. The default branch behaves like plain RFA. After the switch the code calls `Create(executeSettings)` and then `Export(revitDoc, createSettings, out runningStatus)`.

The trouble is only with names. `createFactory` and `exportFactory` suggest objects that make creators or exporters. In fact they are the creator and exporter themselves, whose types are already declared as interfaces. The word "factory" is also used for real factories in this codebase; the derived-substitute creator builds an `IDerivedSubstituteFamilyCreatorFactory`. A reader could mix the two up. So I am renaming them to `documentCreator` and `documentExporter`, which match the interface names.

I could shorten them to `creator` and `exporter`. I keep the "document" prefix because the method already has other managers and settings in scope, and because it matches the interface names. I am not changing the structure, for example by pulling the switch into a helper that returns a pair. That would be a behavioural refactor and harder to check than a rename. The fully qualified interface type names stay as they are, to keep this purely a naming change.

I will rename consistently through the same pass where the names are just as opaque. In the derived-substitute creator, the local `papart` holds `settings.Data`, a `DerivedSubstituteData`. It becomes `substituteData` at every use: `ElementManager`, `SingleFamilyType`, `Parameters`, `BimComponentDescription`, `CADFilePath`, `Connectors` and `ConnectorLinks`. In the reference plane creator, `plane0`, `plane1` and `plane2` become `rootPoint`, `point1` and `point2`, since the first comes from `plane.RootPoint` and the others from `p1` and `p2`. The argument order to `NewReferencePlaneByPoints` must stay exactly the same.

The main risk is a missed occurrence. Because these are locals, a missed one is a compile error rather than a silent change. The other risk is swapping names by mistake. Two things need care. The derived-substitute IFC path must still pass `executeSettings`, the copied `DerivedSubstituteRFAExportSettings`, to the creator and the original `createSettings` to the exporter. The reference plane points must keep their order. I should also check that no new name clashes with an existing local in those scopes. As far as I can tell, `documentCreator`, `substituteData` and `rootPoint` are not already declared there, but the compiler will confirm it.

No new tests are strictly needed, since behaviour is unchanged. Any existing tests around the dispatch should pin down that each format and export method pair still selects the same creator and exporter types. The IFC derived-substitute case should still hand RFA settings to the creator while the exporter receives the IFC settings and sets `runningStatus`. For the reference plane creator, a test that inspects the arguments passed to `NewReferencePlaneByPoints` would catch an accidental reordering.